The UI tests in TransferenciasTests press grid buttons by looking up each form's private handler by name through reflection, for example "DgInv45_CellClick" or "Dg45p_CellClick", and invoking it directly. That binds the tests to private handler names and skips the grid's own click path, so a renamed handler or a change in how the form wires its events breaks the tests, or misleads them, without any change a user would see. Clicking a button cell in these tests should go through the same shared helper the other test classes use, so it behaves like a real user's click.

Each of the three places in TransferenciasTests sets the grid's CurrentCell to the button cell. It then calls GetType().GetMethod with a hard-coded handler name and the NonPublic and Instance flags, and invokes the result with the grid and a new DataGridViewCellEventArgs built from the column index and row index. The name is only a string, so the compiler checks nothing. If a handler is renamed, GetMethod probably returns Nothing and the test fails with a null reference instead of a clear message. It also never runs the DataGridView's own click dispatch, so a test can pass even when the handler is not actually subscribed to CellClick.

The same pattern appears across the other test classes: Clientes, Productos, Facturacion and Parametros. They move to Facturacion.Celda(grid, columnIndex, rowIndex). I use that helper here too so every suite presses a grid button one way. I pass the same column index and r.Index that the reflection call used. I keep the CurrentCell assignment before the call, because the handlers probably read CurrentCell or the row, and the earlier code set it. I should check that Facturacion.Celda raises the click through the grid, the way the Clinica.Clic helper used by ClientesTests does through OnCellClick, and does not simply call a handler by another name. After this, the BindingFlags import in this file may be unused; I will check whether anything else in it still needs Reflection.

The tests themselves act as the check. In the first case, Agencia must still come from SaguFact.FacDTMem.ww02a.I02Age after the BtnVer click. In the second, BtnDifinitivo must still run after the BtnAdd click. In the third, the BtnVer click on document 97072 must still open its view. If a form's CellClick wiring is missing, these now fail where they used to pass.